When a popup or section scene loads and its popup's fields are filled from its settings file, the objects those fields refer to do not belong to that scene. When the scene unloads they stay behind and pile up. Objects a popup's settings bring in should belong to that popup's scene and be unloaded with it.

PopupScenes builds one root object for each loaded scene named in SceneTransitionManager's table, holding a Canvas and the Popup. When Resources/Settings/<scene> exists, it fills the popup with JsonUtility.FromJsonOverwrite. Whatever that produces for object-valued fields probably ends up in the active scene rather than the one being set up. Only the popup's own root is clearly the scene's. So unloading the scene leaves those objects orphaned. I want to fix ownership right after deserialization, not touch the deserializer. Other callers may rely on its current behaviour, and only this code knows which scene the popup belongs to.

After FromJsonOverwrite, I walk JsonUtility.SerializedFields(type) and read each value. A Component gives me its gameObject, and a GameObject is used as is. Nulls and non-object values fall through. SceneManager.MoveGameObjectToScene only accepts root objects, so I move a held object only when its transform has no parent. A child goes along with its root anyway. This has to happen before root.SetActive(true). A test should load a scene whose settings reference an object, check that the object is in that scene, unload the scene, and confirm the object is gone.